The MSSql insert routine in the import/export code uses misleading local names. The SqlCommand that runs each INSERT against SQL Server is called `sqlFirebird`, as if it belonged to the Firebird side. The index of the skipped identity column is a bare `ii`. Anyone reading or debugging the import path can mistake which database the code talks to, or what that index means. The names should describe what the variables actually are, in line with the cleanup of other naming slips in the project. Behaviour must stay exactly as it is today.

Today the method builds one parameterised INSERT per record in `aRekordModele`. While it walks the column list, it records in `ii` the index `j` of the column it leaves out of the column list, presumably the identity column. It then clears the command's parameters and adds `@p` plus the index for every value except the one at `ii`. Values typed DATE are formatted as yyyy-MM-dd. It sets the command text and opens the connection, executes, and closes it again for each record. The command object is a `SqlCommand`, but it is named `sqlFirebird`. That is almost certainly left over from the Firebird counterpart and makes this MSSql code read as though it targets the wrong engine.

I will rename `sqlFirebird` to `sqlComm`, which matches the name already used for SqlCommand objects in neighbouring MSSql classes. I will rename `ii` to `indeksIdentity`, so the skip condition `j != indeksIdentity` explains itself. I am keeping this a pure rename and not restructuring the loop, for example by moving the open and close out of it or by resetting the identity index per record. Mixing those in would change behaviour, and the aim is a cleanup with no functional effect. Every use has to change together: the Connection assignment, Parameters.Clear, both AddWithValue calls, CommandText and ExecuteNonQuery, plus all three places `ii` appears.

The rename goes alongside similar tidy-ups elsewhere, such as `aListaTypoWPolBox` becoming `aListaTypowPolBox` and `aWynik` becoming `wynik`. Those are separate edits. Because these are local variables, nothing outside the method depends on them, so a successful build is the main check. An import should still insert the same rows, with the identity column omitted and dates stored correctly.